The payment and card-split rows from the caixa proposal procedure are keyed by a column and property named "Briridor". That name is unclear and does not match the rest of the Portuguese domain vocabulary. The key should be called "Linha" (line) everywhere. The procedure result, the Pagamento model and the UI should then agree. Splits must keep attaching to the right payment.

This method reads three tables. It builds the header from the first table and adds one Pagamento per row of the second, keyed by Convert.ToInt32(dr["Briridor"]). For each row of the third table it finds the first payment with the same Briridor and adds a Desdobramento to it. A split with no matching payment is dropped. The key is really a line number within the proposal, so I am renaming the property, the column read and the lookup to Linha. I am doing it in one pass instead of keeping an alias, because a half-renamed key is the worst outcome here. If the procedure returns "Linha" and any reader still asks for "Briridor", the column lookup throws.

The property lives on the Pagamento class in the Caixa code, so its declaration, the other reader and the rebate code's Cartao_Linha and _Linha_Rebate all change together, along with the grid control's names. I still need to check that the stored procedures actually return a column named Linha. DataRow column lookups are probably case-insensitive, but a missing column is not. A test should load a proposal with two payments and splits. Each split should land on the payment with the matching Linha. A split whose Linha matches no payment should be dropped.